The module upgrade steps in this file stop compiling once more generated widget partial classes join the build in the same namespace. Short references such as the new-runtime node types for JavaScript nodes and web blocks, and the set of "Common"-related flow keys, no longer resolve to one clear type. The file should build again alongside those additions. Every upgrade step must behave exactly as before: making the Common blocks non-public, invalidating screen destinations, and rewriting splash-screen and application-loading scripts.

These upgrade routines walk an eSpace and rewrite parts of it. One finds the "UnregisterAPI" JavaScript node under an on-unmount action. One collects the web blocks of the "Common" flow, plus flows listed by key in a set (ClearClientData, Session, and others), and makes them non-public. It then calls RecursivelyInvalidateHasScreenDestination on every block. Others snapshot all JavaScript nodes of the splash screen or the whole module with ToArray and rewrite old script names, such as turning the isUpgradingVersion() call into a property access. Each of these uses a short name: NRNodes.JavascriptNode, NRNodes.WebBlock, NRNodes.WebScreen and a bare HashSet.

The problem comes from what now shares the ServiceStudio.Model namespace. The other changed files add further partial pieces of WebWidgets, NRWebWidgets and related classes, and they pull in a long list of usings, including C5. C5 has its own HashSet type, so a bare HashSet can probably clash with System.Collections.Generic.HashSet wherever both are visible. A relative name like NRNodes depends on what the compiler finds first while walking out from the current scope. With more nested types and imports in play, that lookup probably becomes ambiguous or lands on the wrong thing. I still need to confirm the exact compiler errors when I build, but the fix has the same shape either way.

I plan to write the full names at each use site: ServiceStudio.Model.NRNodes.JavascriptNode, ServiceStudio.Model.NRNodes.WebBlock and ServiceStudio.Model.NRNodes.WebScreen, and System.Collections.Generic.HashSet for both the declaration and the constructor. I could add a using alias at the top, or drop a using from this file, but both have drawbacks. An alias gives a second name to keep in step. Dropping a using could break other short names this file relies on. Full names at the handful of affected sites keep the change local and make the result independent of whatever else is added to the namespace later.

Nothing about runtime behaviour should move. The types are the same ones the short names meant before, so every OfType filter, pattern match (`is not ... splashScreen`), GetAllChildrenOfType call and SingleOrDefault lookup picks the same nodes. The early return when the splash screen is not a new-runtime web screen stays. So do the skip of scripts that do not mention the old names and the ToArray snapshots that guard enumeration while SetJavascriptSource edits the tree. ObjectKeys.ObjectKey is still written the short way. If it turns out ambiguous too, it needs the same treatment, but I will only change it if the build says so.

Other parts of this file, outside the routines I am touching, may use the same short forms. I should search for remaining NRNodes. and HashSet references and qualify any that fail. The same applies to sibling upgrade files compiled into this namespace.

For tests, the key check is that the project compiles with the new partial files in place. Beyond that, existing upgrade tests should still pass with identical results. A module with a Common flow block and a Session-flow block should end with both non-public. A splash-screen script mentioning the old loading name should be rewritten while others stay untouched. A script calling isUpgradingVersion() should end up using the property form. An UnregisterAPI node with a null source should still be left alone.